The label-plus-textbox control and the date picker panel carry extra surface nobody relies on. The label-edit control has a label-setting helper and a designer-style dispose path, and the date panel has a "Today" button. Trim these controls back to what is actually used, and keep the test helpers from being duplicated.

In ucLabelEidt there is a private components container that nothing ever assigns. InitializeComponent never creates it, so the Dispose override only ever reaches base.Dispose. SetLabelText just writes labelControl1.Text, and that label is private. I'm removing the field, the override and the helper. Callers of SetLabelText still need a search before I drop it, because any that exist would break at compile time. ucDateNavigate has the same unused components/Dispose pair, so I'm removing that as well. Its "今天" button goes too, and I'm moving btnClear to the left slot and updating the summary comment to match.

On the test side, two test classes each define the same reflection Call helper. I'll keep the one in ControlTests, make it internal, and pull it into the other class with a using static. Tests should check that clearing still sets DateTime to DateTime.MinValue and still raises the close event. Any test that clicks btnToday or calls SetLabelText has to be removed.